When the picked NUM has only 7 characters, the part field (TAB1_A9) keeps whatever part an earlier pick left in the row. The editor then shows that stale part next to the new values. The part should be empty for such a NUM, so the row and display stay consistent.

Right now the write-back sets TAB1_A6, TAB1_A7 and TAB1_A8 unconditionally. TAB1_A9 is assigned only when n_4 is non-empty. A 7-character NUM probably yields an empty n_4, and in that case nothing touches TAB1_A9, so the part from a previous selection survives. The read-only editors are refreshed from the row right after the write, so the stale part also shows up on screen. The comment even describes this as intended, but it is the bug.

I'll make the assignment unconditional. An empty n_4 writes DBNull.Value and anything else writes n_4. I prefer DBNull over an empty string because it matches how an unset column normally looks in a DataRow, though whoever reads TAB1_A9 later (saving, validation) probably needs a look to confirm it copes with DBNull. The comment also needs updating. A test should pick a longer NUM with a part, then a 7-character NUM, and check that TAB1_A9 is DBNull and the part box is empty.